When an error is caught and written to BLOCOX_LOG_ENVIO_RETORNO, the DESCRICAO column holds only the inner exception. If the exception has no inner one, the log row has an empty description, and nobody can tell what failed. The log should always record the actual error.

Right now the catch block builds the insert with ("" + ex.InnerException). When InnerException is null, that concatenation gives an empty string. Any exception thrown directly, with no wrapped cause, therefore gets logged with COD_OCORRENCIA 0 and a blank DESCRICAO. The cause is simply that the code assumes there is always an inner exception. I'll fall back with ex.InnerException ?? ex. When an inner exception exists, the logged text stays exactly as it is today. When it doesn't, the outer exception's ToString is used. The existing quote doubling still applies to the result, so the text stays inside the SQL literal.

The same logging pattern appears in several other catch blocks across the project. These include ones using Convert.ToString, EscapeSql/EscaparSql, and the "Falha ao pesquisar" message. Each needs the same fallback and any comment saying the description is empty should be updated to match. A test should throw an exception with no inner exception and check that DESCRICAO is not empty. A second test should check that a wrapped exception still logs the inner one.